After I close one dpt workspace and open another, a write to the old dpt file still reloads the old project over the new one. The watcher's change event also arrives off the UI thread, while the reload timer and its flag belong to the form. Several resources stay open as well: registry keys after reading compiler install paths, and the dpt file handle when reading it fails. When loading help menu entries fails, nothing is reported. I want the old dpt ignored once its workspace is closed, those handles released, and help-menu failures written to the compiler log.

When the user confirms closing the current workspace, the code calls CloseWorksSpace and moves on. The dptWatcher keeps its Changed handler and dptFileTimer keeps running, so a write to the old dpt, or a tick already pending, can still reload that project over the one being opened. When a dpt is opened, a new FileSystemWatcher goes into dptWatcher without the old one being disposed, so the old watcher and timer stay alive. The watcher also has no SynchronizingObject, so dptWatcher_Changed runs on a thread-pool thread and touches the form's timer and flag from there.

I handle this in two places. In the close branch, after the user answers yes, I unsubscribe dptWatcher_Changed and stop dptFileTimer. Both are null-checked because no dpt may have been opened yet. Answering No still returns before any of this. Where the new watcher is created, I dispose the old dptWatcher and dptFileTimer first, then set SynchronizingObject to the form so Changed is raised on the form's thread. That is simpler than marshalling by hand inside the handler. I still need to check that dptFileTimer is created again further down that method. Otherwise disposing it would leave a dead timer for the new watcher to start.

The smaller fixes follow the same theme. The help-menu loop has an empty catch, so I log exc.Message through compilerLog. The install-path lookup returns straight from rk.GetValue, so I read the value into a local, close the key, then return it. The compiler menu handler opens rkey, and I close it when it is not null. In ReadFileInfoFromDpt the StreamReader is declared inside the try, so the catch cannot reach it. I move the declaration out, start it as null, and close it in the catch. I expect the normal path already closes the reader, but I should confirm that. A finally block would cover both paths, but I keep the normal path as it is.

Tests should check three things. Opening a second dpt and then writing to the first one triggers no reload. A change to the current dpt still reloads, now on the UI thread. A dpt whose read fails does not leave the file locked, so it can be rewritten or deleted. A failure while building the help menu should also show up in the compiler log.